The SequenceScan converters for the MessageScan versions V2_0, V2_1, V2_2, V3_5, V3_7, V4_6 and V4_10 each bind to their own per-version MessageScan library's DeviceCommunicationSetting types. We want them all to target the MessageScan 4.5 library's DeviceCommunicationSetting, so one set of message types serves every version. The SSL protocol type must still carry over correctly.

In the V2_2 converter, the file imports the MessageScan2_2Library DeviceCommunicationSettingNS namespace. After the general copy, it assigns SslProtocolType directly from input.SendSetting and input.ReceiveSetting, each only when that setting is non-null. The direct assignment compiles only because the target property is typed with an enum the input value already matches. Once I point the using at MessageScan4_5Library, the target property's type becomes the 4.5 SslProtocolType enum. The input's enum is probably the SequenceScan-side type, so an implicit assignment will no longer compile.

I could build a mapping function between the enums. The V2_1 converter, though, already uses an explicit enum cast, and its comment says both enums must keep matching underlying values. I'll follow that approach here and in the sibling converters, fully qualifying the 4.5 SslProtocolType so the cast stays unambiguous. The cost is a silent mismatch if the enums ever diverge. A test should round-trip each SslProtocolType value through the converter. It should also check that a null send or receive setting leaves the output untouched.